The virtual server control has no way to be set up from the library's data item set and media manager. Without this, nothing records the client database and media manager it works against. Nothing listens for the media manager's manual device registration results, and the worker that reports registration changes is never started. The control should be constructible from those two objects and come up fully wired: clients loaded on demand, the current access-list count captured, and registration monitoring running in the background without keeping the process alive on shutdown.

Right now the class already has the pieces the control needs. `Exist()` unblocks `AutoRegisterThread` when the master server stops, the client lookup uses `Clients` and `ItemSet.ClientItems`, and there is an `OnManualRegist` handler and an `AutoRegiterThreadProp` thread body. What is missing is an internal constructor taking `DataItemSet` and `MediaManager` that wires them together. It should store both and build `Clients` as a `ClientCollection`. It should subscribe `OnManualRegist` to `ResultManualDeviceRegistration` through a field I keep, so it can be unsubscribed later. It should seed `RegisterCount` from `GetAccessListCount()`, create the suspended, resume and wait `AutoResetEvent`s unsignalled, and only then start the thread.

The ordering matters. The thread body probably touches the events and the count straight away, so everything has to exist before `Start()`. I mark the thread `IsBackground`. The comment on `Exist()` already concedes the thread lingers because of its database use, and a background thread cannot hold the process open if `Exist()` is never called. In this setup one service does everything, so `ServiceShortNames` is three copies of `ServiceShortName`: slot 0 is the running check and slot 2 is profile creation. That is simpler than adding a second code path that special-cases a single service. A null media manager would throw during subscription; that is acceptable for an internal constructor, but callers still need a look.

While I'm in the client lookup, I shorten the fully qualified `McDatabase` names for `ObjectCollection`, `FilterOperation`, `Property` and `Operator`. That needs a `using` for the McDatabase namespace in this file. I also need to confirm none of these names resolves to a same-named type in McVirtualMan, because `ObjectCollection` is used as a base type in this namespace too. A test should check a few things after construction: `RegisterCount` matches the access-list count, the thread is alive and background, and a manual-registration event reaches `OnManualRegist`.